The fiduciary general information screen for the Georgia 501 return has no automated coverage of its date-of-death fields. An impossible date such as February 30 should be refused and not written into the return, and a real date should be saved once it is corrected. Right now nothing guards this behaviour, so a regression could quietly store a bad date of death or lose a good one. I want a UI test that drives the screen through both cases and checks what ends up stored.

The test class already opens forms through Program.CreateWindow against a sample return and reads stored values with Value(field, table). It also uses the Find, Click and Settle helpers, as the GA partnership test before this one does. The LORVIVOGeneralInfo screen has three combo editors for the date of death, cboGADeathMonth, cboGADeathDay and cboGADeathYear, plus a cmdSave button. The stored fields are probably ga_501_death_day and ga_501_death_month in ga_fid_501. So the new test can be built only from helpers that already exist, and no production code changes.

Mutating the shared GA501SAMPLE.xml would leak state between tests. To avoid that, I copy it to a uniquely named return using a GUID and open the copy. Saving an invalid date probably pops a modal message box, which would block the test thread. A WinForms timer that closes any modal form other than frmMain keeps the run unattended. I stop it after the second save. I set the year by SelectedIndex = 1 rather than a literal, because the available years probably depend on the tax year and I only need some valid entry.

The test should pin down two things. First, after choosing 02/30 and saving, the stored day is empty, which shows the invalid date was refused and not partly written. Second, after changing the day to 14 on the same open form and saving again, the day reads "14" and the month reads "02", which shows that correcting the input is enough and the earlier refusal left no stuck state.